The report format enum only knows the format names that the stock reports (parts 012 and 013) use. The manufacturing (010) and business flow (003) reports use other names for date, quantity, unit cost, unit price and timestamp formats, so those formats do not resolve. They should resolve to the existing format kinds.

The format enum in the Report namespace already carries aliases. Names like DecimalPlace and GeneralDate map to Currency and Date, and DateWithoutTime, NumberQty, ShowQuantityDecimal and NumberUnitCost cover the stock reports. Parts 010 and 003 instead read FormatDate, FormatQuantity, FormatUnitCost, FormatUnitPrice and TimeStamp. Those names have no member, so lookups by name probably fail for them. The fix follows the existing pattern: add alias members whose values equal Date, Quantity, UnitCost, UnitPrice and DateTime. I am not adding new format kinds or a separate lookup table. The search-filter enums are getting the same alias treatment for these parts' criteria and cancelled-document options.

One edge case is reverse lookup. Because several names share a value, converting a value back to a name is ambiguous. Any code that relies on ToString of these values probably needs a look. The previous last member also needs a trailing comma before the new ones. A test should parse each new name and assert that it equals its target, for example FormatUnitPrice equals UnitPrice and TimeStamp equals DateTime. It should also check that the earlier aliases still resolve.